When PBGetUserAccountRequest is serialized to XML, its public backing fields for version, device info and channel are written as extra elements next to the mapped "version" and "channel" attributes. The XML should show each value once, under its intended name only.

XmlSerializer picks up every public field and property. In PBGetUserAccountRequest, the public fields _version, _device_info and _channel back properties that already carry XML mappings, at least XmlAttributeAttribute("version") and ("channel"). So each value probably goes out twice: once under its mapped name and once as an element named after the raw field. On deserialization both the field and the property get set, so which one wins depends on order. I'll mark just those three backing fields with XmlIgnore. account_id is itself the mapped member, so it stays as it is.

Making the fields private would also hide them from the serializer, but they are public. Other code may read or write them directly, and I'd need to check that before narrowing access. XmlIgnore leaves the protobuf mapping and all callers alone. I should check whether other generated message classes in this namespace have the same public-backing-field pattern and need the same fix. A test should serialize a populated request and assert that no _version, _device_info or _channel elements appear. It should also check that a round trip keeps the version, channel and device info values.